The arrow-head enum's "no head" value is now named ArrowHead.ArrowHeadNone, so the freeform line's hit-testing, which still refers to the old name, no longer lines up with the rest of the editor. Update the freeform line to use the new name and keep its click behaviour exactly as it is. An end without a head must add no hit area, and an end with any head must add one. The set of point-editing property names must still match the filled freeform shape.

In FreeformLineCanvasObject, IsClickInsideBounds finishes with a pair of tests joined by ||. The start head is tested against path[0] and the end head against path[^1], and each test only counts when that head is not ArrowHead.None. The doc comment on _startArrowHead names the same value. The straight line, the CanvasFreeformLine control defaults and the other canvas objects are moving to ArrowHead.ArrowHeadNone, so this file has to follow or it falls out of step. I change only the name. The && inside each || term still ties each head to its own end, and both ends stay raw points rather than smoothed ones. I update the comment to the new name so it doesn't point at a member that probably no longer exists.

The EditingProperties set currently takes all three names through the IPointEditingCanvasObject interface. I write the SelectedPoint entry as nameof(SelectedPoint) on the class, and FreeformCanvasObject does the same. nameof gives only the member name, so the string is still "SelectedPoint" and the two freeform classes still agree. The summary wording about "taken through the interface" no longer holds for every entry, so I loosen it. Other uses of the old ArrowHead name across the project still need a look. Tests should check that EditingProperties holds the three expected strings in both classes. They should also check that a click near an end with ArrowHeadNone misses while a click near an end with any head hits, each head only at its own end.